When a comma-separated CSV is opened in the German culture, numbers like 3.5 or 1000.5 are not read correctly. They should import as numbers with '.' as the decimal point. Quoted fields such as "1,5" and dates like 01.02.2024 should still be read the German way.

Right now FromCsv detects the separator and sends every non-empty field through WriteInput, which reads it as typed input in the document's culture. In German, ',' is the decimal mark. So a comma-separated file (the common English-style export) writes its decimals with '.', and the culture parser probably misreads "3.5" as text or as something else. The separator can't also be the decimal mark, so in that case '.' has to be the decimal point. I won't change the culture parser globally. I'll only special-case fields when the detected separator equals NumberDecimalSeparator.

In that mode, a field is stored as a number if it has no separator in it and parses as a finite double with the invariant culture. Any other non-empty field falls back to WriteInput. That keeps a quoted "1,5" as 1.5 in the culture. "01.02.2024" fails the invariant parse and stays a German date. The test should pin down 3.5, 10.25, 1000.5, the quoted 1,5, and the date 2024-02-01. The doc comment on FromCsv also needs updating.